Two scaling helpers in the plotting code have misleading parameter names. GetRPMX converts a horizontal pixel position back to RPM, yet its parameters are named as if it worked on a vertical axis. GetScaledTemp takes a temperature but calls it Dial. Anyone reading or extending the chart math can be misled. Rename the parameters to say what they hold, with no change in behavior.

GetRPMX takes a pixel coordinate and the plot's pixel bounds and maps them back to an RPM value, using the minX/maxX data range. In log mode it interpolates in log10 space. Otherwise it inverts the linear map y = m·x + b. The parameters are called Y, MinY and MaxY, but the function works on the horizontal axis. The comment says it undoes GetScaledRPMX, so the inputs are an X pixel and the left and right plot edges. I am renaming them X, PlotLeft and PlotRight. GetScaledTemp maps a temperature through the Y3 range, yet its value parameter is called Dial, probably left over from copying a dial-scaling helper. Its own comment has to admit that the name is wrong. I am renaming it Temp and updating the comment to match.

Parameter names in C# are not part of the call site unless a caller uses named arguments. A plain rename keeps every positional call working. Before finishing, I still need to search for named-argument calls such as MinY: against these two methods. The formulas stay exactly as they are. Only the identifiers change, so the log branch, the linear inverse and the division by the pixel span behave the same. That includes the existing lack of a guard when PlotRight equals PlotLeft. Any test only needs to confirm that outputs are unchanged for a few sample inputs in both linear and log modes.